Under Mono, list forms opened as maximized MDI children do their one-time first-activation setup too early, before Load has set the company and access rights. Widths, sort order and company-dependent settings come out wrong. The setup should run only once the form is fully loaded.

Today ExgListFrm_Activated runs its one-time setup when fiFirstRun is 0, then sets it to 1. On Mono, a maximized MDI child raises its first Activated while its handle is still being made. That happens before Load has finished, so Created is still false and the company and rights are not set yet. The setup then runs on incomplete state, and because fiFirstRun is now 1 it never runs again. ExgListFrm_FormClosed also reads fiFirstRun, so it would save widths and sort order based on that bad pass.

I'll have the handler proceed only when Created is true. Then that early activation is skipped, and fiFirstRun stays 0. An Activated that arrives after Load has finished is not guaranteed under Mono, so I can't just wait for it. Instead, at the end of Load, after ftFormLoadExecute, I'll call ExgListFrm_Activated directly if fiFirstRun is still 0. It needs to be checked that Created is already true at that point in Load; otherwise the direct call is skipped as well. On .NET, if a real activation has already done the setup, the flag check stops it from running twice. The same pattern has to be applied to the sibling list forms. A test should open each form maximized under Mono and confirm the setup runs exactly once, with the company and rights already set.